When the mini-game skill display is set up without a touch result, its default should mean "no touch action happened". Today the default names a NORMAL member of the touch-result enum rather than the "no result" value the battle log now checks against. So the default either fails to build or reads as a real outcome. It should agree with the rest of the battle code.

`MiniGameSkill.setData` defaults `touchActionResult` to `BattleDef.TOUCH_ACTION_RESULT.NORMAL`. Elsewhere the battle code treats `TOUCH_ACTION_RESULT.NONE` as the marker for "nothing to show". `BattleDef` is gaining `NONE` and `NON` as aliases of `NULL`. `LogList` charges normal stamina only when `touchResult == NONE`. `Log` shows the Touch sprite only when the result is not `NONE`. I still need to confirm whether `NORMAL` is a member of that enum at all. If it isn't, this default doesn't compile. If it is, it probably means a real gauge outcome and would leak into whatever `setData` does with the value.

The fix is to default to `TOUCH_ACTION_RESULT.NONE`. I prefer that to `NULL` so it reads the same as the log checks. Callers that pass a result explicitly are unaffected. Only callers relying on the default change. I should search for those callers and check that none of them wanted a real outcome. A test should pin down that calling `setData` without the argument stores a value equal to `NONE`, and so equal to `NULL`.